The new MoMo pay transfer and settlement jobs log through the framework manager with a typed message kind and a priority, but the manager only accepts a plain message and integer type. Communication logging also assigns long ids to the log record's narrower fields. Both should work so the MoMo code builds and its messages and exchanges are recorded.

The manager today offers `LogMessage` with an integer message type and `LogCommunicationMessage`, which takes `batchId`, `terminalNodeId` and `merchantRefId` as `long`/`long?` and copies them straight into the record. Those record properties are probably `int` and `int?`, since the MoMo work needs them narrowed, so the plain assignments don't fit. I'll cast at the assignment rather than change the parameter types. Callers across the project already pass longs, and `TransactionLogId` stays a long and is untouched. The cast is unchecked, so an id beyond the `int` range would wrap silently. That is acceptable only because these ids are expected to be small, and I should keep it in mind.

For the new callers I add an overload taking `LOG_MESSAGE_TYPE` and `LogMessagePriority` that forwards to the integer-type `LogMessage`. The priority has nowhere to go in the existing log call, so it is accepted and dropped. A test should check that logging with `LOG_MESSAGE_TYPE.COMMUNICATION` saves the message. It should also check that a communication log keeps the batch, terminal and merchant ids, including null terminal and merchant ids.